The test suite can only set up its shop database (customers, orders and the big_orders view, on MariaDB, PostgreSQL or SQLite) from inside the provider tests. New tests for the workbench UI, such as paging a table in the data view and running statements in the SQL editor, need that same seeded database on the same three backends. They should also honour the CYMEVIO_MARIADB and CYMEVIO_PGSQL overrides. Every test class should share one definition of the test databases, so the fixtures and connection defaults cannot drift apart between classes.

Right now ProviderTests owns everything about the test databases. It has the MariaDb and PgSql connection strings, which read CYMEVIO_MARIADB and CYMEVIO_PGSQL and fall back to the local servers .ci/run starts. It has the Kinds member data that yields MariaDB, PgSql and SQLite. It also has a private Connected method that picks the connection string, opens a provider through ProviderFactory, drops big_orders, orders and customers, recreates the two tables, inserts the five customers and three orders, and then recreates big_orders. That is fine while only one class needs it. I now want a WorkbenchTests class that drives DefaultDataView and SqlQueryControl against the same shop data, and Connected is private and tied to an instance of ProviderTests.

I could make WorkbenchTests inherit from ProviderTests, or copy the setup across. Inheritance would also pull in every provider theory, so xunit would run them twice. Copying would leave two seed scripts that have to match. The cleaner option is a public static class, Databases, that holds MariaDb, PgSql, Kinds and a Shop(kind, dir) method with the exact setup that Connected does today. The SQLite file still goes under the caller's folder, so Shop takes the directory as a parameter instead of reading the Dir property from TempFolder. The doc comment about .ci/run and the environment variables moves to that class with the fields.

In ProviderTests, Connected becomes a one-line call to Databases.Shop(kind, Dir). I keep Connected so the test bodies stay the same. Each [MemberData(nameof(Kinds))] has to become [MemberData(nameof(Databases.Kinds), MemberType = typeof(Databases))], because xunit looks for the member on the test class unless MemberType says otherwise. If I miss one, nameof(Kinds) no longer compiles in ProviderTests. The connection-dialog fact builds a MySqlConnectionStringBuilder from the MariaDB string, so it now reads Databases.MariaDb. After the move, the usings for System, System.Collections.Generic and System.IO in ProviderTests may no longer be needed. I need to check what the rest of the file still uses before I trim them.

The setup has to behave exactly as before. The statement list keeps its order: drop the view before the tables, and drop orders before customers because of the foreign key. Kinds keeps the same three entries in the same order. Different test classes may share a MariaDB or PostgreSQL database, and each Shop call drops and recreates the tables. If xunit runs the classes in parallel, one class could rebuild the tables while another is reading them. I should check the collection or parallelism settings for this assembly.

For verification, the existing provider theories should pass unchanged on all three kinds, which shows the moved setup is equivalent. The new workbench tests check the shared data directly. With a page size of 2, Next shows Cem and Dora, Next again shows only Eli, and two Previous clicks return to Ada and Bob. The SQL editor test runs against PgSql using the same Shop setup, so it sees the same rows.